After the GSTR-4 summary loads, the Tax Payment tab does not show a balance tax payable figure left after the offsets. Users need the remaining liability worked out as soon as the data is loaded, so they can see it and carry it on into the challan.

On load, the control takes the first Gstr4Summary from the data set. It picks out two offset rows by TransactionCode: 30002 for other than reverse charge, 30003 for reverse charge. Either one stays null if the summary or the row is missing. Nothing then turns those offsets into a remaining balance, so the Tax Payment tab has nothing to bind to and the challan step gets no figure. I will create a fresh SharedModel.BalanceTaxPayableDetails in BalanceTaxPayable and call CalculateBalanceTaxPayable(null, null) in the same try block, just after the two offset rows are set. Its signature looks like an event handler, so the recalculation can also be wired to edits later instead of duplicating the math.

Edge cases: the calculation must cope with one or both offset details being null and leave a zeroed balance rather than throw. Any exception lands in the existing catch. I still need to check that BalanceTaxPayable raises change notification for the binding. A test should load a summary with both offset rows and check the balance. It should also load one with no offsets and check that the balance object exists with zero amounts.